The subscription methods on TelegramNotifier are misnamed. Both the notification-subscribe pair and the state-change-subscribe pair are called AddAvatarHandler/RemoveAvatarHandler, and they differ only by delegate type. The names don't say what they subscribe to, and avatars have nothing to do with either. Callers should see clearly which event they are hooking: incoming notifications or state changes. Behaviour should stay the same.

Today TelegramNotifier has two overloads of AddAvatarHandler and two of RemoveAvatarHandler. The Action<Notification> overloads combine into and strip from the notificationReceived delegate. The parameterless Action overloads work on stateChanged. Each does a lock-free compare-exchange loop, retrying until Interlocked.CompareExchange returns the value it read. The "Avatar" name fits neither delegate. Because overload resolution picks the target purely by delegate type, a lambda or method group can end up wired to the wrong event and the call site gives no hint. I'm giving each pair its own name: AddNotificationHandler/RemoveNotificationHandler and AddStateChangedHandler/RemoveStateChangedHandler. Renaming only the overloads, rather than also turning them into C# events, keeps the hand-written lock-free add/remove logic exactly as it is.

The loop bodies stay untouched, so thread-safety and ordering don't change. This breaks every caller, so I still need to search the project for AddAvatarHandler and RemoveAvatarHandler and update each site. Where a call passes a method group, I should check which overload it actually bound to, so it moves to the right new name and not just to whichever name looks right. Tests should confirm that a notification reaches handlers added through the notification methods and not those added through the state-changed methods, and the reverse. They should also confirm that removing a handler stops delivery.